When an emitter spawns a particle mid-frame and its leftover time carries it past its first keyframe, the particle is dropped and its slot reused. Particles with short keyframe segments or bursty emission silently vanish. They should move on through keyframes like live particles and disappear only when their keyframes run out.

Right now a new particle gets InitParticle and NextKeyFrame, and then ProcessLifeTime ages it by emitCount. It is counted, stepped and gets ParticlesCount incremented only if ProcessLifeTime returns true. A false return just means the aging crossed the end of the current segment, not that the particle's life is over. The particle is still dropped, so its slot is overwritten by the next spawn. Live particles are handled differently: they advance to the next keyframe. Short segments or large leftover times therefore lose particles that should exist.

I'll mirror the live-particle path. While ProcessLifeTime returns false, I call NextKeyFrame and, if it yields another keyframe, call ProcessLifeTime again with 0. That zero assumes the leftover time stays carried in the particle state, which I should confirm. Only when NextKeyFrame reports the end is the particle discarded. I'll fix every copy of this spawn loop, including the birth-layer variant. A test should spawn with leftover time longer than the first segment and check that the particle survives on the second keyframe. A second case with a time past the last keyframe should check that it is still discarded.